When saving packets to a .syx file, a failure partway through leaves the app stuck on the wait cursor. This happens if the existing file can't be deleted, if the config write fails, or if an append throws. The user is left with a busy-looking window even though nothing is running. The cursor should always go back to normal once the save ends, whether it succeeds or fails, so the UI state stays honest.

Right now the save path sets the wait cursor through `cm.SetCursor` and keeps the returned id. It then deletes any existing file at `dlg.FileName`, stores the folder in `BasicConfig.SyxFolder`, and calls `ConfigUtils.WriteBasicConfig`. After that it appends each packet's bytes with `FileAccessUtils.AppendByteArrayToFile`, and only then calls `cm.RestoreCursor(cursorId)`. The existing comment even admits that an exception while writing leaves the cursor set. Any throw from `File.Delete`, the config write, or an append skips the restore.

I'll wrap everything after `SetCursor` in a try block and put the `RestoreCursor` call in a finally block. That ties the restore to leaving the block, whatever the path. I'm not catching anything here. Swallowing the error would hide a failed save, and surfacing it is the caller's job. The existing order stays the same: the file is deleted first because packets are appended one at a time, and the folder is saved before the writes so the next dialog opens there even if a write fails. The comment about the cursor should now say it is restored even when the delete or a write throws.

One edge case is an exception from `SetCursor` itself. That call sits outside the try block, so no restore runs with an id we never got. A test should force a throw, for example by making the target file unwritable. It should then check that the cursor manager's restore runs and that the exception still propagates.